The BaseLinker label service no longer builds against the reorganised shared libraries. The BaseLinker error enum has new member names, the Slovenian language value has a new name, and several unqualified names are now ambiguous or point at the wrong thing: the country list, the SQL string helper, the file API and the current-date call. The service must compile again and behave exactly as before: the same error messages, the same contact records written for invoicing and delivery addresses, the same debug log, and the same localised product links. That keeps label generation and order import through BaseLinker working.

The service currently refers to names the libraries no longer provide in the same form. `ResolveErr` matches on `E_BASELINKER_ERRLIST.E_PARAMS`, `E_COMMUNICATION` and `E_NOCONFIG`. The enum now probably exposes `WRONG_REQUEST`, `SERVICE_ERR` and `INIT_FAILED` instead. The product-link builder switches on `Languages.SI`, and the enum now has `sl` for that entry. Those are hard compile errors. The others are resolution problems. `CountryList.GetInfo`, bare `CorrectSQLString`, `File.AppendText` and `DateTime.Now` relied on imports that now either miss or collide.

My reading is that the collisions come from the library reorganisation. `ElvaLia.SQLClient.Utils.DateTime` exists as a helper type with `ToSQLDate`, so a bare `DateTime` can probably bind to it wherever that namespace is in scope. `File` may likewise collide with some other `File` type. I could untangle this with import aliases at the top of the file. The rest of the migration, though, fully qualifies at the call site: `ElvaLia.SQLClient.Utils.Strings.CorrectSQLString` in the scheduler, and `ElvaLia.General.Confirmation.ConfirmationState` in the route planner. I'll do the same here so the file reads like its neighbours and doesn't depend on import order. That means `Ixleza.ERP.Culture.CountryList`, `ElvaLia.SQLClient.Utils.Strings.CorrectSQLString` and `System.IO.File`. For the date I'll use the VB `Date` keyword, which always means `System.DateTime` and sidesteps the clash. That matches what the packing-label code now does.

For the error mapping I pair the old members with the new ones by meaning. Wrong parameters becomes `WRONG_REQUEST`, communication failure becomes `SERVICE_ERR`, and missing configuration becomes `INIT_FAILED`. The three translated messages stay word for word, and `Case Else` still catches everything else with the unknown-error text. I still need to check the enum definition to confirm the pairing is right, particularly that `INIT_FAILED` is what's raised when configuration is missing. A wrong pairing would compile but show users a misleading message.

Most of these edits cannot change behaviour. `CorrectSQLString("", n)` on empty strings still writes empty titles and names into `SYSTEM_Kontakty`. The `Stat` parameters still take the country name from the same lookup, for the address search and for both the invoicing and delivery updates. The debug log still goes to `baselinker.txt` under `iLogPath`, and `Date.Now.ToString` formats the same as before.

The Slovenian branch is the one place I'm not sure behaviour stays the same. That branch builds the URL with `Language.ToString`, so if the enum member really is lowercase `sl`, the language segment will probably come out as "sl" rather than "SI". I need to check whether the e-shop routes are case-sensitive and what the other language cases emit. The `detajl-blago` path itself is unchanged.

A test should call `ResolveErr` with each of the three named values and one unlisted value, and check which message comes back for each. It should build a Slovenian product URL and assert both the language segment and the localised path. It should also exercise the invoicing and delivery contact updates and confirm the country name and the empty name fields are stored as before. Beyond that, a clean build of the whole project is the main check, because several other files are being migrated the same way.